In SplitLinesDialog, the label above the new-bill total is held in a local named `goesT`, which says nothing about what it is. Give it a descriptive name so the layout code reads clearly. The dialog's look and behaviour must not change.

The header of SplitLinesDialog builds two stacks. In the "goes" stack, a muted 14-point text reading "Нова сметка" sits right-aligned above the `_goes` total. Its local is called `goesT`. That name is a truncated suffix and reads poorly next to `goes` and `_goes`. I'll rename it `goesLabel`, because that is what it is: the caption for the new bill's amount. The same cleanup of throwaway names like `name2`, `row2` and `at2` is going on in other dialogs.

This is purely a rename of a local. The text, font size, brush, alignment and the order of children in `goes` all stay as they are. Nothing outside the constructor can refer to the variable, so no other code needs to change. I'll check that no other local in that scope is already called `goesLabel`. No test is needed beyond a build and a glance that the header still renders the same.